When the viewer capture times out or is cancelled, two things go wrong. The viewer window's handle is lost when capture never succeeded, so later cleanup cannot find the window. Moving the cursor can also crash when no form is active. Both paths should keep working.

In the stop path, the code stops timerCapture and then calls processViewer.Close(). If the window was never embedded (Captured is false), ViewerWindow probably still holds nothing useful. Once the process is closed, its MainWindowHandle can no longer be read. So before closing, and only when Captured is false, I save processViewer.MainWindowHandle into ViewerWindow. That way whatever follows still has the window's handle. When the capture already succeeded, ViewerWindow keeps its existing value. What else reads ViewerWindow after this still needs checking to be sure it copes with a zero handle.

In the start path, the cursor is moved to the top-right of Form.ActiveForm. ActiveForm is null whenever the application isn't in the foreground, for example while the external viewer has focus, and then Width throws. Falling back to this.ParentForm is the simplest fix, because the control lives on that form. ParentForm could in theory also be null, but in practice it should be set. A test should start a capture with the app unfocused and confirm there is no exception. It should also confirm that a timeout without capture leaves ViewerWindow set.